Managed code cannot implement the React Native Windows notification interfaces and hand them back to native code. For `IReactNotificationService`, along with related interfaces such as the notification subscription, package builder and view host, the C# ABI projection declares a static `AbiToProjectionVftablePtr` field but never fills it in. A C# object that implements one of these interfaces therefore has no working COM vtable when it is passed across the ABI. Such managed implementations should be callable from native code. For the notification service that means `Subscribe` and `SendNotification` should reach the managed object and return proper HRESULTs and results.

Right now the ABI helper interface `IReactNotificationService` only supports calling out to a native implementation. The explicit `Subscribe` and `SendNotification` implementations get the object reference and forward to `IReactNotificationServiceMethods`. The `AbiToProjectionVftablePtr` static is declared readonly, but nothing ever assigns it, so it stays zero. `IReactNotificationServiceMethods.AbiToProjectionVftablePtr` just reads that field. Any CCW built for a managed implementer would get a null vtable, and native callers would crash or fail as soon as they tried to call it.

The fix is a static constructor on the ABI interface. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized for the IInspectable vftbl plus two slots. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and then stores function pointers at slots 6 and 7, in the order the WinRT interface declares its methods. Going by the naming, `Do_Abi_SendNotification_1` probably already exists in the file, because its UnmanagedCallersOnly attribute appears in context. The missing piece is `Do_Abi_Subscribe_0`. That stub has to find the managed object from `thisPtr` and unmarshal the property name and dispatcher through `MarshalInterface<T>.FromAbi`. It must unmarshal the handler delegate through `ReactNotificationHandler.FromAbi`, marshal the returned subscription out with `MarshalInterface<IReactNotificationSubscription>.FromManaged`, and turn exceptions into HRESULTs with `SetErrorInfo` and `GetHRForException`. I set `*result` to default before the try block, so the out parameter is never left as garbage on failure.

I could build the vtable lazily in the `Methods` class instead, but the other projections initialize it in the interface's static constructor. Keeping that pattern means every consumer of `AbiToProjectionVftablePtr` sees it set the first time the type is touched. I also mark `IReactNotificationServiceMethods` as partial so it stays open for extension elsewhere, probably by generated or hand-written companions.

The same gap exists elsewhere. `IReactNotificationSubscription` needs five slots (Dispatcher, NotificationName, NotificationService, IsSubscribed, Unsubscribe), and `IsSubscribed` marshals as a byte. `IReactPackageBuilder` needs `AddModule` and `AddTurboModule`, and `IReactViewHost` needs six slots, five view-instance methods plus the `ReactNativeHost` getter. While touching the package builder, I qualify the `WinRT.IWinRTObject` casts with `global::` for consistency. The slot signatures in each constructor have to match the stub parameter lists exactly, and each size multiplier has to match the method count.

A test should implement `IReactNotificationService` in C#, pass it to native code, and check three things. A native `Subscribe` call should reach the managed method with correctly unmarshalled arguments and return a usable subscription. `SendNotification` should reach the managed method too. When the managed method throws, native code should get the matching failed HRESULT and a null result.